In the prefabricated-blank panel, turning an abutment by picking a point on the part and then a point on the blank does not keep the part in place. The part ends up somewhere else in the blank instead of spinning where it sits. An abutment has to stay seated on its implant interface, and the user only wants to change its angle. Turning should happen about the screw channel's own axis, so the channel stays where it is and only the part's orientation changes.

The rotation command builds its screw frame with `Matrix3d.CreateFromVectorAndPoint(screwAxis, null)`. It then creates the rotation with `CreateRotationMatrix(theta, screwTrafo * rotAxisScrew, new Point3d(0,0,0))`. The direction is the channel's axis, but the pivot is the world origin. Unless the channel happens to pass through the origin, the part swings around the origin and its channel moves. The code comment already admits this.

The fix is to take the channel's centre into world space with the same `rtrafo * PartToWorldTransformation` that is used for the axis. That centre becomes the rotation point. In the first method I also pass it to `CreateFromVectorAndPoint`, so the picked points are projected in a frame that sits on the channel. In the second method only the pivot changes, and its projection probably still needs a look. I want the pivot fixed in the rotation itself rather than translating the part back afterwards, because then the angle and the transform stay consistent. Both rotation paths get the new pivot.

In the existing abutment test, after the part has been moved along the channel, I add a rotation step. I set a top view, zoom to fit, and press `buttonRotation`. Then I click a part point and a blank point, converting world points to window coordinates. The test must show two things. A part point away from the axis moves by more than 1, so a turn really happened. The world position of the channel centre stays unchanged. I also update the doc summary to say the part is turned.